The serialization code is harder to read than it needs to be. Some conditional expressions carry casts that add noise, a magic number hides where a type code comes from, and local names like "result" and "val" say little. The code should read plainly and behave exactly as it does now.

When a property or field wrapper is built, a conditional picks between two constructions of ValueSerializerWrapper<T, V>, one for wrapper.PropertyInfo and one for wrapper.FieldInfo. Each branch is cast to IValueSerializerWrapper<T>. Both branches have the same concrete type, and the target variable is already declared as the interface. So the conditional has a well-defined type, and the conversion to the interface is implicit. The casts can go without changing behaviour.

I could change the declaration to var and keep one cast. Dropping both casts and relying on the explicit interface type of wrapperConverter is cleaner, and _propertyWrappers.Add still gets the same object. In the list serializer, the tidy-up goes the same way. I replace the literal 80 with SerializedType.ListStart, which probably holds that value, though I still need to confirm it does. I also rename result to startIndex and val to item. A round-trip serialize and deserialize test should show the byte output and the list type code are unchanged.